The inward-facing loop wall and the inward UV sphere are built by two near-identical copies of the same grid code, and their checks also repeat the same seam and winding tests. Any fix to one, such as index format, seam handling or normals, has to be made twice and can drift. I want both shapes built from one shared grid routine and checked by shared seam and winding checks. Each mesh should stay exactly as it is now: same vertices, normals, UVs, triangles and name, and the same failure messages for the wall.

Today the loop wall's Make clamps slices to at least 3 and stacks to at least 1. It lays out a (stacks + 1) by (slices + 1) grid, with u running once around and the seam column duplicated, and v going up the stacks. Each point is a horizontal direction from sin and cos of theta, times radius, raised by (v - 0.5) * height, with its normal set to minus that direction. It winds two triangles per cell, switches to 32-bit indices above 65000 vertices, and names the mesh "Inward Loop". MeshBuild.MakeInwardUvSphere does the same thing. The only differences are the direction, which also depends on phi from v, the lack of a height offset, a minimum of 2 stacks and the name. The wall's checker ends with a seam loop and a triangle winding loop that closely match the sphere's checker.

I'll turn the sphere's body into a general MeshBuild.MakeInwardGrid that takes a name, radius, height, stacks, slices and a direction function of theta and v. The grid adds the (v - 0.5) * height lift, so the sphere passes a height of 0 and gets its vertices unchanged. The sphere keeps its own minimum by passing Mathf.Max(2, stacks) before the grid applies its general minimum of 1. The wall passes its horizontal direction and keeps the name "Inward Loop". I prefer a direction callback to a mode flag or an enum of shapes, because the only real difference between the two is the point on the unit surface. Everything else, including the index format switch, normals, UVs and triangles, stays in one place.

For the checks, I'll pull the seam loop out into MeshBuild.SeamDuplicated with a label argument. The sphere currently reports "seam column " and the wall reports "seam row ", and each should keep its own wording. Winding is less simple. The wall flattens the triangle centre to y = 0 before testing the face against it, because on a tall wall the full centre is not radial. The sphere tests against the centre as it is. So the shared WindingInward needs a way to ask for the horizontal centre, and the wall asks for it, most likely with an optional trailing flag so the sphere's existing call keeps its meaning. I still need to read WindingInward to confirm it applies the same 1e-14 area guard and the same "faces outward" message that the wall uses now. After this, the wall file no longer needs System.Collections.Generic or UnityEngine.Rendering.

A few edge cases matter. The wall's own loop over vertices, which checks the outward normal against the radial and the UV range, stays local, because it uses the wall's own radial test. The seam check still compares positions within 1e-8 and requires u to be exactly 0 and 1. A sphere built with one requested stack must still come out with two.

Tests should build both meshes across a few slice and stack counts. They should compare vertices, normals, UVs, triangles and names with the current output, and confirm that both checkers pass. Then they should corrupt a seam vertex and flip a triangle on each mesh and assert that the right message comes back: "seam row" for the wall and "seam column" for the sphere.